When the app runs under Mono, the components whose classes hold WPF types cannot be loaded, so startup leaves them out with a warning. The components that depend on them, directly or through others, should then drop out too, so that everything else finishes starting and the controller reports a clean, complete initialisation. Today that does not reliably happen: the dependents are probably left waiting for data that will never arrive. Under Mono, startup should end with every loadable component initialised, no controller error, and a log entry for each component that was dropped.

Main registers the WPF-bound components through AddWpfComponent, which takes a factory delegate and calls it inside a try block. If the class cannot be loaded, it catches TypeLoadException, FileNotFoundException or FileLoadException, logs "Component left out, its WPF types cannot be loaded" and returns. The method is NoInlining so that Main is compiled without those classes. Its comment says the components that need the missing one "do not start", but the controller is never told that anything is missing. Probably those dependents sit in the dependency passes waiting for a data type that never comes, so initialisation does not finish cleanly.

The controller needs to know what was left out. The natural key is the left-out component's data type, because that is what other components require. That type is a WPF type, though, and under Mono it cannot be named: a typeof in Main, or a generic type parameter on AddWpfComponent, would hit the same load failure. So the type has to travel as its full name in a string. I add a data parameter to AddWpfComponent and call controller.LeaveOut(data) in the catch block, after the warning. The controller stores these names. When it builds its init family, it checks each component's required types by FullName against that list. A component that requires a left-out type is cancelled and removed, and its own data type is added to the list.

That cascade is why the scan restarts from the start of the family whenever it cancels something. An earlier component may require the one just cancelled, and a single forward pass would miss it. Cancelled components go into the same removal list the controller already uses. Each cancel is logged with the component and the type it needed, so Mono users can see why a feature is missing.

The part that needs care is in Main. For every AddWpfComponent call I must write the full name of the component's data type, and that is not always the component class's name. For cCalendarItemColumn it is Features.Time.CalendarItemColumn. cSendMail and cSendSms map to SendMail and SendSms in MailSend. cContactCardWindow maps to ContactCard.ContactCardControl. cLinkCollection maps to LinkCollection.Views.LinkCollectionHost. cHelpMenuStrip, CHuntGroupDisplay and cCalendarEntryParticipantsDisplay appear to carry their own class name as the type. I still need to check each of these against the component's declaration. A wrong string fails silently: nothing matches it, and the dependents are back to waiting. Under Windows the catch never runs, so the strings have no effect there.

I update the AddWpfComponent doc comment to say the controller cancels the components that require the left-out data, and what requires those. It should also explain why the type is passed by name.

A controller test should reproduce the Mono situation without WPF. It leaves out typeof(Missing).FullName. It adds cNeedsMissing, which requires Missing and provides D, and a new cNeedsD, which requires D from cNeedsMissing. It also adds the independent cA, cB and cC, deliberately out of order, and then loads. The test pins down several things. The recorded init order is exactly A, B, C, so neither needy component's Init runs. AllInitialized is true, and ErrorMsg is empty. Adding cNeedsD before cNeedsMissing exercises the restart, because the component that needs the cancelled one comes earlier in the list.